Changing an authorization date on a ward updates the bed type and the number of beds, but the date of authorization itself is silently ignored. Whatever date the caller sends stays unapplied, and the old one remains. Users who entered the wrong date have no way to correct it in place. Changing an authorization date should also update its date of authorization.

The handler for ChangeAuthorizationDateOnWard finds the entry in wardDef.WardDefinition.AuthorizationDates by AuthorizationDateId. It then sets BedType and NumberOfBeds from the message. A comment says the date itself is never changed here, so message.DateOfAuthorization is never read. The fix is to also assign message.DateOfAuthorization to the entry and to correct the comment. The comment's note that a blank BedTypeId clears the bed type still holds.

I am not adding a separate command just for the date, because the message already carries the field. An existing caller that resends the unchanged date gets the same result, so nothing breaks for it. The unknown-id case still throws on the null entry, as before; that is unrelated and I am leaving it alone here. The current test passes only because it sends the same 2020-01-01 date that was originally authorized. I'll change it to send 2020-02-01 and assert that WardBeds returns that date on the single authorization entry, next to the existing PEDIATRIC and 8-bed checks. Any read model or projection that caches the date probably needs a look too.